The test that launches the game and then pushes the Zenmevo menu is unreliable. It sets its menu while the epilepsy warning or the splash screen is still up, and the launch sequence can replace that menu. The test should start from a settled state once the launch screens are gone.

Right now the test signs in and calls PeltaNor.Application.LaunchGame on the main thread. Straight away it builds a ZenmevoMenu and hands it to UiComponent.Instance.SetNextComponent. At that moment the launch flow is probably still showing EpilepsyWarningScreen or SplashScreen. When those finish, the flow moves on to the next screen, and that can push our menu aside. Then the later wait for CurrentUiItem == menu && menu.Inputable either times out or passes only by luck.

I'll add a wait right after launch, before the menu is built. It waits until CurrentUiItem is not null, not EpilepsyWarningScreen and not SplashScreen. This is the same condition the new screen tests use before they show the start menu. I'm not waiting for StartMenu in particular because that would tie this test to what comes after the splash. The warning alone stays up for at least five seconds, so I'll give this wait a 30000 ms timeout instead of the default. The file also needs a using for game.screen. The existing assertion that the menu becomes current and inputable already checks the result.